In the Management of Change library view model, editing a permit record does not mark it as dirty. Changing any of its fields (IsDeleted, MoaId, MtdId, MtpId, PermitDescription, PermitNumber, PermitType, RequestDate, RowIdentifier, ValidFromDate, ValidToDate) updates the entity and raises the property-changed notification, but the screen never learns that there are unsaved edits. As a result, save prompts and the dirty indicator do not react. Any real change to these properties should register as an unsaved modification, the same way it should across the other generated view-model wrappers in the common module.

Right now each property on this view model has a setter that checks whether the value differs. If it does, the setter writes the value through to Entity and calls RaisePropertyChanged with the property expression. That updates bindings, but nothing tells the dirty-tracking machinery that the object has changed. So a user can edit PermitNumber or ValidToDate and the view model still looks clean. Anything that relies on dirty state, such as save enablement or leave-without-saving prompts, probably misses the edit.

The cause is only that the setters stop after raising the notification. The base class already offers AddConditionalIsDirty, and I want every setter to call it after RaisePropertyChanged, inside the same changed-value branch. I prefer that to a blanket rule that treats any PropertyChanged as dirtying. Computed or UI-only properties also raise notifications and should not mark the record modified. Calling it explicitly in the setters scopes dirtiness to real entity writes. Keeping the call inside the inequality guard means assigning the same value does not dirty the record. The "conditional" in the name suggests the base decides whether to flag dirty at all, for example while loading. I need to check that behaviour in the base rather than assume it, so that filling the view model from the database does not mark fresh records dirty.

The same omission runs through the sibling wrappers under ViewModelBase and the wizard pattern, covering properties like DmId, AfmId, CurId, PosId, EttId and AuxiliaryDetail. These get the same one-line addition so dirty tracking behaves the same everywhere. The wizard's AuxiliaryDetail setter appears to lack the equality guard, so it may flag dirty even on a same-value assignment. That setter is worth a look. RowIdentifier and IsDeleted are included too. Soft-deleting should count as a pending change. Whether RowIdentifier should ever be set by user code is unclear, but if it is, persisting it matters.

A test should set each property to a new value and assert that the view model reports dirty. It should also set each property to its current value and assert it stays clean. A third check should confirm that the load path leaves a freshly loaded instance clean, if AddConditionalIsDirty is meant to be suppressed there.